When finishing a survey fails because its answers cannot be saved, for example because the device's disk is full, the courier needs to be able to press finish again once there is room. That second attempt should save the answers and close the survey. We need an app-level test that proves a failed save leaves the survey in a state where finishing can still succeed.

SurveyViewModel takes an optional answersStorage. The app test already drives a survey page by setting a BooleanViewModel and a NumberViewModel and then running ConfirmCommand. To cover a failing save I need an IAnswersStorage whose Save fails once and then works. It has to be a real sequence of results, not a storage that always throws: the point is the retry, so the first Save returns Observable.Throw with an IOException whose message reads "No space left on device", and every later Save keeps the value in Saved and returns Unit. Get returns whatever was saved. Delete clears it. This lets the test check storage.Saved.SurveyId afterwards. I put the class next to the other test fakes, such as the physical tag scanner fake, and add the System.Reactive and Courier.Storage.Interfaces usings it needs.

The test should pin down three things. The first confirm surfaces AppResources.UnknownErrorMessage through ExceptionService.ErrorMessages. The second confirm emits NavigateBack. After that, the stored answers carry the "vehicle-check" survey id. One risk still needs a look: ConfirmCommand may end up stuck or faulted after the first error. The test is built to catch exactly that.